When a review comment is saved and it is tied to an annotation, the drawing's record is updated first, and then the comment record itself is updated or created. Today the outcome of the drawing update is ignored. If it fails, the comment is still saved and the reviewer gets no warning, so the comment and the drawing's annotation data end up out of sync. The save should stop when the drawing update fails, and the reviewer should see a warning that says the comment could not be saved and gives the server's reason.

This save routine runs inside a try block. When the comment is tied to an annotation, it builds a `whereTz` set of columns and calls `WebDAL.UpdateTzxx` with the drawing id and round, which it takes from splitting `tzIdAndSclc` on '|'. Which columns it writes depends on the round and the discipline. There is the `_0` set, the `xfsc_` set for one discipline, the `mfsc_` set for 人防, and a plain default set suffixed by `_scrsf`. All four branches discard what `UpdateTzxx` returns. Execution then moves straight on to the `id_com` check, which calls either `UpdateScyjb` or the create path for the comment record.

That ordering is the problem. `UpdateScyjb` already returns a `SimpleResult` that the code checks through `ResultCode`, and `UpdateTzxx` is called the same way, so it very probably returns a `SimpleResult` too. I still need to confirm that signature before assigning it. A failed drawing update therefore goes unnoticed, and the comment row is written anyway. The annotation XML, the sfcy flag and the Sfzg rectification flag on the drawing no longer match the comment. The reviewer believes everything saved.

I plan to declare one nullable `SimpleResult tzResult` at the top of the try block and assign it in each of the four `UpdateTzxx` branches. After the annotation block, a failed result shows `MessageBox2.ShowWarning` with "意见填写失败！" plus `tzResult.ResultMessage`. The existing `id_com` update-or-create logic becomes the else branch of that check, so it runs only when the drawing update succeeded or was never attempted. I prefer this to checking inside each branch, because that would mean four copies of the same warning and a return from the middle of the try. I also considered throwing so the existing catch handles it, but that would route an ordinary server refusal through exception handling and probably produce a less specific message. The chained else keeps one exit path and leaves the rest of the method's flow alone.

Null needs care. Comments without a UniqueName never touch the drawing, so `tzResult` stays null. The null check lets those comments continue into the normal save exactly as before. The same holds if some branch ever skips the call. A null `ResultMessage` would just produce a shorter warning, since string concatenation tolerates null. This change does nothing to roll back a drawing update if the later comment save fails. That is a separate ordering problem, and I won't address it here.

Because the `id_com` block becomes the else branch, nothing after it may depend on the comment save having run. I need to read the rest of the try block, including any dialog close or refresh logic after the update/create branches, to confirm that the failure path leaves the form in a sensible state. The reviewer should stay on the form with their text intact so they can retry. No other file should need to change, provided `UpdateTzxx` already returns `SimpleResult`.

A test should cover four cases. First, when `UpdateTzxx` reports `ResultCode` false, the warning appears with the server message and neither `UpdateScyjb` nor the create call runs. Second, when it succeeds, the comment is saved as before. Third, a comment without a UniqueName saves without calling `UpdateTzxx` and without showing a warning. Fourth, the round-0 branch and the 人防 branch both feed their results into the same check.